The PDF object classes use unreadable member names such as `__nf701fc219ecde0d3b6c558e5`, `akv` and `aks` for the full text, the header and the body byte count. That makes the length bookkeeping in SummarySection hard to follow and check. They should have descriptive names with no change in output.

Today SummarySection overrides `__nf701fc219ecde0d3b6c558e5`. It writes the header from `akv()` and then appends OutputLog, three string-table fragments and Detail. After each piece it adds to `aks` the buffer length or a fixed 3, 7 or 17. Its comments already say that `aks` leaves out the header and that each fixed increment must match the fragment just before it. With names like these, that rule is nearly impossible to check.

I'm renaming them to GetFullText, GetHeader and BodyLength. I'm renaming rather than adding wrappers, because the base class, ContentElement and ImageToPdfWriter all use them, and half-renamed code stays confusing. Every override and caller has to move together. The other files that change with this one probably carry related renames, and I still need to check them. Behaviour must stay byte-for-byte the same, so I leave the fixed increments alone. A test should pin down the exact output and the BodyLength values before and after.